The message severity names are misleading. "Minor" and "Unknown" count as errors, and "ControlPanelTrace" counts as informational. Readers of the error and informational checks misjudge what each level means. Severities should carry names that match how they are classified, with the same behaviour.

Today the error check switches on CxsMessageSeverity and returns true for Unknown, Minor, Fatal and Severe. The informational check returns true for ControlPanelTrace and Information. The grouping is sound, but the names hide it. A "Minor" message being an error reads like a bug even though it is intended. I am renaming the enum members instead of adding new ones alongside the old. Aliases would leave two spellings for each level and keep the confusion alive. The new names are SystemError, Error, TerminalError and SevereError on the error side, and Diagnostic on the informational side. Information stays as it is.

The mapping has to stay one-to-one so the classification does not shift. Each renamed case goes in the same branch its old name occupied. The enum declaration and every other reference across the project also need updating. Any serialized or persisted form of these values needs a look, in case it depends on the names. The comment above the error cases still mentions Unknown severity, so I should check it still reads correctly against the new names. A test should assert that each of the four error values reports as an error and not as informational. It should also check that Diagnostic and Information report as informational and not as errors.